The app can hang when a log line is written while the policy settings are being loaded. Loading the policy writes to the log while it holds its own lock, and the log reads the policy while holding its own lock. Logging must never deadlock against policy loading.

Right now `Log` builds the line, takes `Gate`, and then, on the first write of a new day in a folder, calls `RemoveOld` with a cutoff from `Policy.LogKeepDays`. The comment I'm adding records that `Policy.Current` writes to the log while holding its own lock. So one thread can hold `Gate` and wait for the policy lock, while another holds the policy lock and waits for `Gate`. That is a classic lock-order inversion. I read `Policy.LogKeepDays` once, before `lock (Gate)`, into a local. Then the log never asks for the policy lock while it holds `Gate`.

The cost is that the value is read on every write, not only on the daily cleanup. That is probably cheap once the policy is loaded, but it needs a look. A thread that is already loading the policy and then logs will now reach `Policy.LogKeepDays` again from inside that load. Whether this re-enters cleanly, for example through a reentrant monitor or a default value during loading, also needs checking. Another option is to invert the order in `Policy` so it logs after releasing its lock, but the log side is the narrower fix. A test should call `Policy.Current` and `Log` concurrently from several threads and show that both finish.